Several failure paths in the date flow go wrong today. On the search screen the "go to search preferences" link is hidden when the profile's schedule flag is unset, and the screen throws if there is no profile, even though the title says setup is required. When saving the contact number fails while accepting a proposal, the app carries on to payment as if the save had worked. When fetching date details fails after payment, the screen stays busy and never reaches the accepted screen. Each case should give the user a clear error and leave a usable screen.

`GoToSearchPreferencesVisibility` is written as `!DataProvider.UserProfile.CanScheduleDate ?? false`. That parses as `(!flag) ?? false`, so a null flag gives false and hides the link. A null profile throws. I want the whole expression negated, `!(profile?.CanScheduleDate ?? false)`, so that a missing profile or flag counts as not able to schedule. The test should set the flag to null on an already shown search screen and check that the link is still visible.

In the accept flow, `ProfileService.SaveProfile` only logs exceptions, so `PaymentAcceptedCmd` cannot tell that the save failed and goes straight to `PayAndAccept`. I'll make it return `Task<bool>`. That is lighter than throwing: existing callers that just await it keep compiling, though each caller still needs a look to decide whether to react. On false, the view model alerts "Can not save contact details" and stops before paying. The picker can also come back null if the user cancels, so I'll guard that. The test makes the profile POST fail and expects that alert, and no payment-declined alert. It then downloads the profile again, the way the next start would see it without the contact, and checks that the retry goes through.

When `GET /api/date/mydate/` fails, the error callback only alerts, so `IsBusy` stays true and nothing navigates. Keeping the user on the accept screen to retry seems wrong, because the payment has already gone through and a retry would probably pay again. So after the alert I'll clear `IsBusy`, navigate to `DateAcceptedViewModel` and close the screen. The test asserts the alert, `IsBusy` false, and that reloading search later shows the scheduled proposal with its contact.